The doc comments on the raw report methods (GetF2EPeriodicDetailReport, the reseller PDF reports, GetF2EUserMfaReport, GetReport, and the account and reseller dashboards) say they return the service's XML response. The non-raw layer reads these replies as JSON, so the docs point callers toward the wrong parser. Each method also stores the reply in a local named `xml` that only repeats the mistake. The docs should say the response is JSON, and the code should read plainly. Behaviour must not change: each method still returns the response body untouched.

Every raw method in this report class follows the same pattern. It builds the URL from RestUrlTemplate and a method name. It gets a wwHttp through GetHttp with whatever scope applies: reseller, account, or none. It adds post keys such as StartDate and EndDate, or a "MethodParams" parameter list, where needed. Then it assigns http.GetUrl(url) to a local called `xml` and returns that local. Each summary says "It returns the XML response from the Web service". The inline comment in the periodic detail report says the body comes back as-is, with no parsing or result checking.

The problem is that the docs and the naming disagree with how these responses are consumed. The non-raw wrappers elsewhere in the SDK hand raw strings to JSONSerializerHelper.Deserialize into ApiResult envelopes, and the error path builds its reply with JsonConvert.SerializeObject. The raw report methods are probably read the same way. Someone reading "XML response" here, or seeing a variable named `xml`, would reasonably reach for an XML parser and fail. The wording probably survives from an earlier wire format and was copied into every summary.

I'm changing each summary to say JSON. I'm also returning http.GetUrl(url) directly instead of naming a temporary. I did think about renaming `xml` to `json`. That would fix the misleading name, but the local does nothing else: it is assigned once and returned on the next line. Dropping it is simpler and leaves nothing to drift out of date again. It also matches the same tidy-up going into the sibling raw classes, where locals like `s` and `reponse` are being inlined, so the Internal namespace stays consistent. The seealso references to RestResultBase and the rest of each summary stay as they are. Only the format word changes.

This is a documentation and readability change with no runtime effect. GetUrl is called exactly once per method, in the same position, after the same GetHttp call and the same post keys or parameter lists, so request construction and ordering are untouched. No caller can tell the difference. Scoping also stays the same. GetF2EUserMfaReport without an accountId still calls GetHttp with only the credentials, and the overload with an accountId still passes it. The reseller methods still pass resellerId positionally after the nulls. The existing inline comments explaining those choices stay. I need to make sure I change every summary in the file, including both MFA overloads and the dashboard methods, so no stale "XML" remains.

Other files need the same attention but not the same edit. The CRM, accounting, common error and profile classes get matching tidy-ups: inlining returns, dropping a pass-through Credential local, and renaming the misnamed `callbacks` local in GetFaxDestinations to `destinations`. Those are equally behaviour-neutral. I should still search the wider project for other "returns the XML response" summaries on raw interfaces. That wording was probably copied widely, and leaving some would make the correction inconsistent.

As for tests, nothing new can be observed, so a test should pin down what must not move. Each raw report method should return exactly the string GetUrl produces, with no trimming or wrapping. The posted fields should be the same: StartDate and EndDate for the periodic reports, and MethodParams for GetReport and the plan catalogue. The scope passed to GetHttp should not change. If existing tests already stub the HTTP layer and assert on returned bodies, running them unchanged is enough to show nothing regressed.